The proxy layer still imports value types such as OcaString, OcaONo and OcaUint32 from the old Interop.DataTypes namespaces. It also reaches the native entry points and native status type through unqualified global-namespace names. Now that the managed data types live under Oca.Occ.DataTypes and the native declarations sit in their own namespace, the Dante signal channel proxy no longer resolves. It needs to build against the new layout and keep the same behaviour.

Today OcaNetworkSignalChannelDanteProxy pulls its value types in through using directives for Interop.DataTypes and Interop.DataTypes.Framework. It refers to global::OcaStatus for the raw native result and calls Module1.amfx and Module1.amfz unqualified. Those names assumed the native declarations lived in the global namespace. They now sit under OcaNative, and the managed types live under Oca.Occ.DataTypes, so this file breaks. I switch the using directives to Oca.Occ.DataTypes and Oca.Occ.DataTypes.Framework. I fully qualify the native pieces as global::OcaNative.OcaStatus and global::OcaNative.Module1.

I qualify with global:: and don't add a using for OcaNative, because OcaStatus exists both natively and in Oca.Occ.DataTypes.Framework. A using would make the bare name ambiguous, and the end-call method deliberately casts to the managed OcaStatus. The sibling agent, control-class and actuator files use the same qualified style, so this stays consistent with them. Behaviour is unchanged: the GC.KeepAlive on channelLabel remains after the native call, and the casts to ushort and uint are the same. Other proxies that still import the old namespaces need the same treatment, which is worth a search. A test should confirm the project compiles. It should also confirm that the set and end calls on this proxy still pass the session ID, target object number and handle through and return the mapped status.